The comments in the interface invokers say that JNI method IDs are cached in static fields. In at least some invokers they are instance fields, so the wording is wrong. Readers should not come away thinking the IDs are shared across instances. The comments should describe the caching accurately.

In EqualTo, the comment says the method ID is "cached in a static field". The code only checks id_equalTo_Lorg_renvavo_core_interfaces_IExpr_ against IntPtr.Zero and then fills it through JNIEnv.GetMethodID on class_ref. In the IDataExprInvoker, HasComplexNumber caches its method ID in fields of the invoker, looked up per instance against that instance's own class_ref, so "static" is wrong there. Where the field's declaration is not visible from the comment, I also should not assert that it is static. The fix that matches the code is to drop "static" and simply say "a field". That stays true whether the declaration is instance or static. I should not rewrite the field itself. The change is only about documentation.

The same wording appears across many generated invokers, so each of those comments needs the same edit. Wherever a comment says delegates are static and method IDs are per invoker, the two must stay distinct. The rest of each comment holds: a racing second lookup only stores another valid ID, and a wrong signature fails with NoSuchMethodError. Behaviour does not change, so there is nothing for a test to pin down.